The InsuranceTypes members for statutory and private insurance go by several different names: Gesetzlich, GesetzlichVersichert and PrivateTreatment. The schein management code needs to use one consistent pair of names, GKV and PKV, so it reads uniformly and keeps compiling as the enum is consolidated.

The quarter-based card lookup calls pmg.GetKvkForQuarterAndInsuranceType with InsuranceTypes.Gesetzlich. The lookup date is today for the current quarter and the last day of the quarter otherwise. The schein selection dialog, however, compares against GesetzlichVersichert and PrivateTreatment. These look like aliases for the same statutory and private concepts, and that is probably the source of the drift. Standardizing on GKV and PKV, the common short forms, gives each concept a single name. I am changing references to the canonical members rather than keeping the old names as aliases, because aliases would let the inconsistency persist.

This call site only swaps Gesetzlich for GKV. The lookup logic stays the same, and so does the Kostenerstattung check that follows, which skips the creatability check for cost-refund cards. I still need to confirm that GKV carries the value Gesetzlich had. If it doesn't, the lookup could return no card, and _Kvk.InsuranceType is dereferenced without a null check. Other call sites across the project also need a look. A test should pin down that a statutory patient still gets a card for both the current quarter and a past quarter.